When a Modal Analysis project is saved into a workbook and writing the project file fails, the save still returns persistence info as if it had worked. The workbook can then reference a missing or partial file. A failed write should fail the save.

Right now the save path builds the include list and calls ModalAnalysisSerializer.TrySave with the manager, the file path from documentContext.GetFilePath, and a FileStorageContext. It ignores the boolean result and goes on to build the "WorkbookMemento" XElement. A failed write therefore still yields a memento that points at filePath. I'll check the TrySave result and throw an IOException naming the path when it returns false, so no persistence info is produced. Returning null instead would mean every caller has to add a null check, and the caller probably already expects exceptions for I/O trouble. An exception also matches how the load side reports a failed TryLoad.

It's worth checking how callers of this save method handle an exception, so a failed save surfaces to the user and not as a crash. A test should make TrySave return false and assert that IOException is thrown and no memento comes back. The normal success path should still produce the memento.